Two conditions in the control are needlessly convoluted: the `MaxColumnNum` getter's null-or-zero check and the rendering loop's test for where a table row opens. They are hard to read and easy to break. Rewrite both plainly, with rendered output and the property value unchanged.

The `MaxColumnNum` getter returns 3 when the ViewState entry is null or zero. It does this with `null || (not null && zero)`. The inner not-null test adds nothing: `||` short-circuits, so the cast only runs once the value is known to be non-null. Dropping it gives the same result. The rendering loop writes `<tr>` when `j == 0 || !(j == 0 || j % MaxColumnNum != 0)`. By De Morgan that is `j == 0 || (j != 0 && j % MaxColumnNum == 0)`, which reduces to `j == 0 || j % MaxColumnNum == 0`. Since `0 % n` is 0, the first term is already covered, so `j % MaxColumnNum == 0` alone is enough.

The one risk is a zero modulus. The getter never returns 0 because it maps 0 to 3, so the simpler loop test cannot divide by zero. A test should render a control with a few column counts and `MaxColumnNum` values, for example 3 with 7 columns, and check that `<tr>` appears at columns 0, 3 and 6. It should also check that an unset or zero value behaves as 3.